In the two methods that migrate legacy floor and room schedules, the result of each call to ScheduleUtilBase.RenameOrDeleteOldSchedule is stored in a local named only "val". Someone reading the code cannot tell what that boolean means. It also makes it hard to follow how existingScheduleFound is built up across the old schedule names. I want the local to have a name that says what the return value means, so the migration logic reads clearly. Behaviour must stay exactly the same: which schedules are renamed or deleted, and in what order.

Two places each call ScheduleUtilBase.RenameOrDeleteOldSchedule for a series of legacy schedule names. The floor schedule block checks five names: the LEED 2009 floor name, the SDA-ASE name formatted with ViewNamePrefix0, SdaAseFloorScheduleName0, ViewFloorScheduleName0 and ViewFloorScheduleName1. The room schedule block checks four: the LEED 2009 room name, ViewRoomScheduleName0, ViewRoomScheduleName1 and SolarAccessRoomScheduleName0. Each call gets the document, the view filter, the old name, the new schedule name, the flag !existingScheduleFound && !includingNew, and the open transaction. Its boolean result goes into a local called val. That local is then ORed into existingScheduleFound.

The problem is only the name. "val" hides what the flag means. The fifth argument suggests the method renames the old schedule when nothing has been found yet and no new one is being added, and deletes it otherwise. A true result probably means an old schedule was renamed into the new name, so a schedule with that name now exists. I should check the body of RenameOrDeleteOldSchedule to confirm that, so the new name matches what the method really returns. If true actually means "found", a name like "renamed" would mislead. I expect "renamed" to fit, given how the result feeds existingScheduleFound.

I could go further and put the old names in an array and loop over them. That would remove the repeated lines. But the floor block builds one name with string.Format. The order of the calls also matters, because each call reads the flag the previous one may have just set. A loop would keep that order, but it makes the change bigger than the stated goal and the reviewer has to re-check the ordering. Another option is to drop the local and write existingScheduleFound |= the call. That works, but it loses the readable name, which is the whole point. So I will only rename the local, in both blocks, and keep the first use as a declaration with bool and the later uses as plain assignments.

The rename has to be complete within each block. The local is declared separately in each block, so the two scopes do not clash, and each block needs its first declaration and every later assignment and read changed together. Missing one would leave a reference to an undeclared "val", which the compiler would catch. The order of the operands in existingScheduleFound = renamed || existingScheduleFound also stays as it is. Because the call is made before the OR, every old schedule is still processed even after a match. If the operands were swapped, short-circuit evaluation would not skip the call anyway, since the call has already run before the assignment. Still, I am changing nothing beyond the name. Each block still ends with trans.Commit().

No other file needs to change. The local is private to these methods and the resource names are untouched.

For tests, the behaviour to pin down stays the same as before. If a document holds one legacy schedule and includingNew is false, it should be renamed to newScheduleName. If a document holds several legacy schedules, only the first one in the call order should be renamed and the rest deleted. If includingNew is true, all the old ones should be deleted. Any existing tests of this migration should pass unchanged. A successful build is the main check that every use of the local was renamed.